When PageIndex is -1, the bitfield read only uses the active page the first time it runs and then keeps reading that page forever. It should follow whichever page is active at each run. The stored bitfield name should also be the bitfield's unique identifier, not its display name.

Right now, when the target is paged and pageIndex is -1, the run method overwrites the pageIndex field itself with paged.PageGroup.ActivePageIndex. The sentinel is gone after the first evaluation, so every later run reads that first page even after the user switches pages. The fix is to resolve the page into a local variable on each run and leave the field holding -1, so the "active page" meaning survives. Out-of-range indices still go straight to GetData unchecked, as before. A test should switch the active page between two runs with PageIndex at -1 and check that the second run reads the new page. It should also check that an explicit index is still respected.

Separately, when the target is assigned, bitfieldName is taken from value.Name. A display name is probably not unique enough to find the bitfield again, so I store value.UniqueId instead. Any code that resolves bitfieldName back to a bitfield needs a look to confirm it matches on the unique id. The null case is unchanged: it still throws after the target has been cleared.